CopyPropertiesValue does not deep-copy typed collections such as List<MyDto>. They are not recognised as lists, so their elements never receive values from the source. Class-typed properties whose destination value is null also hit a problem when the method recurses into them. Copying should work for any list type and skip null destination objects.

Right now CopyPropertiesValue checks `objFrom is IList<object>`. Generic interfaces are invariant, so a List<Customer> is not an IList<object>. Only lists whose element type is actually object take the element-by-element path. Typed lists fall through to the property loop and get reflected as ordinary objects, which copies nothing useful into their elements. The non-generic IList is implemented by List<T>, arrays and most collections, and it gives Count and an indexer returning object. Switching the check, the count and both indexer casts to IList fixes this without reflection over generic arguments. That needs a using for System.Collections. Mismatched lengths or a destination that isn't an IList are still handled by the existing try/catch.

In the property loop, a class-typed property recurses with `xxx1`, the destination's current value. When that is null, the recursion returns early at the `objTo == null` guard at the top of the method before doing anything. I'll add `xxx1 != null` to the condition so those properties are skipped up front.

Tests should cover copying a List<SomeClass> into a same-length list and checking the element properties. They should also cover a source object with a class property whose destination counterpart is null. What the else branch then does with that property still needs a look.